The measurement results cannot be exported to Excel in a usable form. People want a workbook with one sheet listing every measured object under the same columns as the CSV export, with the preset's unit stated. They also want two more sheets, one with the annotated image and one with the original image.

Some smaller problems need fixing too. Copying a document with a new preset loses its author, article, keywords and description. Document files containing comments or single-quoted strings should still load. Reading an image for the workbook leaves that file open and locked.

The model currently writes CSV and ends its export by reporting "Export Completed" in the status bar. For Excel it only has `LoadImage`, which reads a JPEG file into a `byte[]` and passes it to `wb.AddPicture`. There is no method that builds a whole workbook. The document interface that the main window and tool windows use declares an `ExportExcel()`, so each document probably needs a static model routine to call with its overlay image, original image, object list and preset. I plan a static `ExportExcel(filename, overlay, original, Objects, preset)` that returns true once the file is written.

For the measurement sheet I want the columns to match ExportCSV exactly, not a second per-field writer that could drift from it. I will therefore build the same tab-separated lines: a header of Type, Label, Show Item, Show Label, three point pairs, Distance, Angle and Area, then `obj.ToString()` for each object. Each line is split on '\t' into cells. Row 0 holds "Unit" and `Preset.GetTypeName(preset.UnitType)`. That call does not pass the area flag, so it gives the linear unit such as "µm", not "µm²". Row 1 stays blank, and the header starts at row 2. Header cells are always stored as text. In data rows, a value that `double.TryParse` accepts becomes a numeric cell so Excel can calculate with it, any other non-empty value becomes a string, and empty values get no cell. One side effect is that a purely numeric label is stored as a number. TryParse also follows the current culture, which probably matches how ToString formats the numbers.

For the pictures I reuse `LoadImage` instead of writing a separate byte path. A private `addPicture` helper saves the bitmap as a JPEG to `Path.GetTempFileName()`, loads it, deletes the temp file, creates a sheet with the given name and anchors the picture at the top left. The anchor's end column is `image.Width / 64 + 1` and its end row is `image.Height / 20 + 1`, based on default cells of roughly 64 by 20 pixels. That gives about the image's own size without measuring column widths.

Reusing `LoadImage` exposes its leak. It opens a `FileStream`, reads it and never closes it, so the `File.Delete` on the temp file would fail while the handle is still open. I will close the stream after the read. The workbook itself is written inside a `using` block so its stream is released even if `Write` throws.

Two unrelated model issues get fixed at the same time. The `Document(Document doc, Preset preset)` constructor copies ruler, guideline, depth and the shared object list, but not Author, Article, Keywords or Description, so a copy made with a new preset loses them. I will copy those four and update the summary to mention the properties. The JSON loader sets `reader.AllowMalformatted`, and the comment says the intent is to accept input that is not strictly valid JSON. I will express that intent with the reader's separate switches: AllowComments, AllowSingleQuotedStrings and SkipNonMembers. The last one also lets unknown members pass instead of failing the whole load. The document classes' own `ExportExcel()` still needs a look to confirm they pass the right bitmaps and preset.

A test should export a few objects, such as a distance and a circle with an area, under a micrometre preset. It should then open the file with `HSSFWorkbook` and check three things. First, the sheets are named Measurements, Image and Original. Second, the unit cell reads "µm". Third, the header row is text while distance and area are numeric cells, and each picture sheet holds one picture. It should also check that the copy constructor keeps the four properties and that a document JSON containing a comment and single-quoted strings still loads.